On the settings screen of the batch upload tool, the list of store categories is filled only once, when the form loads, and only if a user is already logged in. If the login happens after the form has loaded, the list stays empty, and there is no way to fill it short of reopening the screen. I want a way to fetch the logged-in store's categories on demand from the same screen. Fetching again must replace what is already listed, not add a second copy of every category.

Right now `frmSet_Load` is the only place that fills `clbStoreCategory`. It returns immediately when `NowUserLogin` is null. Otherwise it builds the shop page URL from the user name, encoded with code page 54936. It passes that URL to `TaobaoStoreCategory.GetTaoBaoCategoryByUrl` and adds the results to the checked list, all inside a try block. Because it only runs on load, a user who opens settings before logging in never gets categories. The batch screen is now also being placed as a tab in the main window, so it is probably created early, often before any login. That makes the problem more likely.

The simplest fix is a button on the form, captioned "读取店铺类目" to match the method's own description. I will wire its Click event straight to `frmSet_Load`. The signature already matches `EventHandler`, and the method does exactly the work I want. I could pull the body out into a separate method and call it from both places. That adds little for a single caller pair, so I will reuse the handler and update its summary comment to say it serves both load and the button. The button goes beside the list, at the next tab index after the list's 5. It gets the same flat style as the other buttons, and it must be added to the form's `Controls`, or it will never appear.

Running the handler a second time exposes a real problem: `AddRange` appends. A second click would list every category twice. So I will clear the items at the start of the try block, before the fetch. Clearing throws away any boxes the user has already checked, which is acceptable for an explicit re-read. If the fetch throws after the clear, the list ends up empty rather than stale. That is arguably more honest, though whatever the catch block does still needs a look. The early return for a missing login stays as it is, so clicking before login changes nothing, and the existing list is not cleared.

A test should build the form with no login and check that the list is empty. It should then set a login and click the button, and check that the categories served by the test site appear. A second click must leave the same count, not double it.